Several test suites switch this process from host to client and back, and each does it with its own hand-written sequence: shut the network down, wait, start as a client, run the step, then shut down and host again. The sequences differ in client id, in how long they wait, and in what they do afterwards. This is noisy and easy to get subtly wrong. The tides tests should use the shared client helper, with the id they need passed in, so every suite leaves and rejoins the session the same way.

In the tides tests, two cases play the client by hand. One is the retry case that counts the Req messages. The other is the status-effect case that checks for "Tide falling". Each calls Host.Network.Shutdown, runs a frame, starts as client 7, and wraps the body in try/finally. The finally shuts down, runs a frame, calls Host.HostSession, and runs another frame. Game.AsClient already does roughly this, but it hard-codes id 7 and waits a second after StartClient. The tank tests want id 1, and the Bay and Dredger tests want id 1 with a 0.6 s wait. So I'm giving AsClient an id parameter and dropping its post-start wait. Each caller then settles in its own way.

That changes the timing inside the tides tests. In the retry case the first assertion, that Tide.Today is not valid, now runs right after StartClient. The old code ran it before StartClient, so it is worth confirming that it still holds at that point. The following Frames.Run(7f) and the count of three requests to host 0 should stay as they are. In the status case I keep the explicit Frames.Run(1f) at the start of the step. The outer try/finally stays too, because it still has to put the player back in the hangar at (0,0,-30). Only the session restore moves out of it into the helper.

Other callers need to be updated the same way: the flats, tank, eel and dredger tests. The local AsClient in the tank tests and Bay.Rejoin become redundant. The tests themselves pin the behaviour: each one must still see its client-side message handling, and the host session must come back afterwards for the next test.